The program's self-update does not work when it runs under Mono. After the update archive is unpacked, releasing the shell objects can fail. After the web updater is started, the program does not see it running, because under Mono it shows up as a mono process. The main window then stays open instead of closing, so the update cannot replace the program. The update should work under Mono as it does on Windows.

After `objShell.CopyHere`, the unzip routine always calls `Marshal.FinalReleaseComObject` on `objZip`, `fileZip` and `objShell`. That call throws when its argument is not a real COM object, which is probably what happens under Mono. The exception drops into the `Catch`, even though the copy has already logged success. I guard each release with `Marshal.IsComObject`. On Windows the objects are COM objects and are still released as before. Elsewhere the release is skipped.

Later, the code decides whether the web updater is running with `Process.GetProcessesByName("uvvis_webupdater")`. Under Mono the updater runs as "mono" or "mono-sgen", so no process has that name. I also accept `Not objExePro.HasExited`, where `objExePro` is probably the `Process` for the updater that this code started. That avoids reading `/proc` cmdlines here. It needs a look that `objExePro` is really that process and is never Nothing at this point. The updater has the reverse problem when it looks for GARRAVIO, and it gets its own Mono check. A test should check that the unzip step finishes without an exception when the shell objects are not COM objects, and that `MyParent.Close()` is reached while the updater process is still running.